The hit-detection code in the Gun script is hard to read and needlessly repetitive. In each of the three raycast branches (hit, hit2, hit3), it turns the hit object's name into a string twice, once to look for "Enemy" and again to look for "Rocketclone". It stores the results in cryptic variables such as hnom, indexnom, hnom1 and indexnom1. The code should be cleaned up so each branch reads clearly and does the conversion only once. Gameplay must not change, including which targets count as hits.

Right now each of the three hit-handling blocks does the same thing twice. When the "Gun_Ammo" value in PlayerPrefs is above zero, it calls the hit transform's gameObject.ToString() into hnom and takes IndexOf("Enemy"). Then it calls ToString() again on the same object into hnom1 and takes IndexOf("Rocketclone"). The branch counts as a hit only if either index is exactly 0, meaning the name starts with one of those words. The second conversion is redundant because it produces the same string. The names hnom and indexnom say nothing about their purpose, and their origin is unclear.

I'll convert the name once into a descriptive local, hitName, and compute indexEnemy and indexRocket from it. The condition keeps the exact same check: indexEnemy == 0 || indexRocket == 0. A simple IndexOf returning 0 still means "the name starts with this word", so behaviour is preserved. That includes edge cases such as a name that contains "Enemy" somewhere in the middle, which still does not count.

I could switch to StartsWith or compare tags. That would be clearer, but the culture-sensitive comparison rules of StartsWith and IndexOf are not guaranteed identical, and tags would change what counts as a hit. So I'm keeping IndexOf == 0 for now. I could also pull the three copies into one helper method, but that is a bigger restructuring, so I'll limit this to renaming and deduplicating inside each branch. The locals are declared in separate blocks, so reusing the same names across branches causes no conflicts. A test should confirm that objects whose names start with "Enemy" or "Rocketclone" still register as hits in all three raycast branches, and that other objects do not.